Blocks built from the device database currently report no aspects at all. The database's tree does group the parameters of each table, and the groups' load lists (uploads and downloads of one group) need to know which parameters belong to them. Because the block description says it has no aspects, a group cannot find its parameters through the block, and group-wise loading has nothing to work with. Each tree group whose items come from a block's parameter table should appear as an aspect of that block, named by the group's ID and listing those items as its tags.

Today CZenvitecModelBlockDesc opens its parameter table and the semantic table and stops there. AspectCount returns 0, GetAspectName returns an empty string and GetAspectDesc returns Nothing, and the class summary says blocks have no aspects or events. The tree of the database, which I read through CZenvitecJoinedTreeTable, already says for each row which table its item comes from (GetFromTable), which group it sits under (GetParentID) and what the item is (the ITEMID column of CZenvitecTreeTable). That is the knowledge the block is missing. A group's load list asks the block's aspect for its tags, so an empty aspect list leaves that list empty.

I plan to build the aspects once, while the block is being opened with its block type, which is the parameter table's name. I open the joined tree on the model database. If it does not open, I still return True, because the block stays valid and just has no aspects, as it does now. I then walk every row and keep only those whose from-table equals astrBlockType. I create one aspect per distinct parent ID, in the order the groups first turn up, and append each item ID to that group's list. I use an ArrayList for the order and a Hashtable from group ID to its item list, so GetAspectName can index in order and GetAspectDesc can look up the tag list. I clear both at the start of the open, so opening the block a second time does not pile up duplicates.

For the description I need a small CProcessAspectDesc subclass, CZenvitecAspectDesc. It holds the tag names and returns TagCount and GetTagName. I could compute the aspects lazily in AspectCount or GetAspectDesc, but that would reopen the tree table on every call. Grouping once during the open keeps the lookups cheap and the order stable. Events stay empty, so I leave EventCount and GetEventDesc as they are and only correct the class summary.

There are a few edge cases. A group may hold items from several tables, and each block then sees only its own share. A table may not appear in the tree at all, and its block then keeps zero aspects. Item IDs are taken as given, and I do not check here that they exist as rows of the parameter table. That probably deserves a look where the load lists resolve the tags. The match on table name is an exact string comparison, and I should check whether the tree stores names with the same casing as the block type.

A test on the shipped XMLData should open a block whose table the tree references. It should check that AspectCount equals the number of distinct groups holding items of that table, that each aspect name is a group ID, and that the tag names match the tree's item IDs in row order. A group-wise upload or download should then carry those parameters.